getMagentaScaleStr returns a pitch mask that is too short whenever a scale's last step is larger than a semitone. For Dorian the trailing out-of-scale pitch class 11 is dropped. The mask is meant to be a twelve-class histogram, so every pitch class must be present, including the out-of-scale ones at the top of the octave.

Right now the loop walks every step except the last. Each step of size n writes n-1 zeros and then a 1. The last step is skipped entirely, on the idea that its 1 is the octave, which the opening "[2," already covers. That idea is right about the 1 but wrong about the zeros before it. When the final step is a whole step, the pitch class just below the octave never gets its 0. The mask then comes out with one entry fewer than the semitone total. The comment's example is also wrong: for steps 2,2,1 the code produces "[2,0,1,0,1]", not "[2,0,1,0,1,1]".

The simplest fix that keeps the existing structure is to handle the last step separately, writing its n-1 zeros but not its closing 1. Each step then contributes exactly its size in entries, minus the one 1 that the prefix stands for. A scale summing to twelve semitones therefore yields twelve entries. The trailing-comma trim still works because every token ends in a comma. For a one-element scale of a single semitone, nothing is added and the prefix's comma is the one removed, giving "[2]". I'll correct both comments to match. A test should pin Dorian to "[2,0,1,1,0,1,0,1,0,1,1,0]", which checks both the count and the final out-of-scale 0.